The allocation of vehicle session list state has no constructor that wires it to its frame and controller, so the list view cannot be created. It should set up the grid, the session filter, the user choice and the status texts when the list opens.

Right now the list state has DoDispose and the rest of its members, but nothing sets mFrame, mController, mGrid, mFilter, mUserStringList or mStatusStrings. The sibling states, the OI list and the error list, get constructors that take the frame and the controller, pass the controller to base, and take the grid from frame.Grid. The list state should follow the same shape. It is the top-level list, so it takes no parent detail state.

In the constructor I create an AllocationOfVehicleSessionQuery as the filter. I fill the frame's UserComboBox from a UserStringList built with true and select index 0, which probably means "all users", though that still needs a check. I add the four status texts in order: Open, Free for posting, Posted, Done. They likely index the session status, so that order matters and still needs a check against the status values. DoDispose already disposes the owned lists, so these fields must be non-null by the time it runs. A test should create the state from a frame and check that the combo starts at index 0 and that a session's status shows the right text.